When the compile hook is taken down outside the normal "disable" path (program exit, the no-cache enable path, self-healing at startup, and the background guard that notices the cache component is missing), the user's own earlier platform.local.txt is put back silently. If the saved backup fails its checksum, nothing tells the user it was kept aside. Only an explicit disable reports this. All of these paths should restore, check and report the same way as disable. The log should also say the hook was removed before it says anything about the restore.

There are two ways to put back the user's original platform.local.txt today. Disable has its own inline block. It only acts when the local file is gone and the `.esp32fb-backup` file exists. It hashes the backup and compares it with `bk.OriginalSha256`, where a missing record or missing hash means the backup is accepted. It then either copies the backup back and deletes it, or keeps the backup. Both outcomes are logged through `L` and `Journal`. The other path is `RestoreUserLocal`, which the enable no-cache path, disarm on exit, startup self-heal and the guard all call. It applies the same hash rule but logs nothing. It also never checks whether `local` already exists before it calls `File.Copy(backup, local, true)`, so that copy overwrites whatever is there.

This leaves four of the five hook-removal paths with no message when the original file comes back. Worse, they say nothing when the hash does not match and the backup is left on disk. A user whose old platform.local.txt quietly fails to return has nothing to go on. The doc comment on `RestoreUserLocal` claims it uses "the same check as Disable", but the two copies already differ in the existence guard and in logging. That gap is the real cause, and it will keep growing while there are two copies.

I plan to make `RestoreUserLocal` the single implementation, shaped like Disable's block. It will act only when `local` is missing and the backup exists. It will load the backup record and compute `bsha` only in that case, then restore and log, or log the mismatch and keep the backup. Disable's inline block then becomes a call to `RestoreUserLocal(local)`. Its local `backup` variable is used only by that block, so it goes. The other way round, copying the logging into every call site, would just repeat the drift I am trying to remove. The `!File.Exists(local)` guard also stops the helper from overwriting a file that something else has created since the hook was deleted.

At each call site I will move the restore call after the "hook removed" `L`/`Journal` lines. Then the log reads in cause-then-effect order: removed, then restored or not restored. This matters most in the self-heal path. There the delete, log and restore share one `try { … } catch { }`. Today an exception from the restore would also swallow the removal message, even though the hook is already gone. With the restore last, the removal is always reported. The guard and disarm paths work the same way inside their own try blocks.

The journal text inside the helper still begins with "disable:", although it now runs from disarm, self-heal and the guard too. I need to check whether anything parses the journal by prefix before I touch that wording. For now I keep the strings as they are in Disable. I also need to check that `bk` in Disable is still used for something else, so I do not leave an unused local behind.

Tests should cover each removal path with a backup whose hash matches: the original comes back, the backup is deleted, and the restore message follows the removal message. With a mismatching hash, the backup stays and the mismatch message appears. With no backup record or an empty `OriginalSha256`, the backup is restored without a check. When a platform.local.txt already exists at restore time, it must be left untouched.